The method that looks up translated UI text has a name nobody can read, and every dialog that builds a label, title, radio button or combo item has to call it by that name. In the question/answer dialog and many other windows, the call sites are hard to read and review. The same lookup exists under different unreadable names in several places. I want it to go by the plain, recognisable name `GetText` everywhere it is called, so translated strings are easy to spot. Behaviour and displayed text must stay exactly the same.

Right now `QuestionAnswerDialog` gets every user-facing string through `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`. That covers the `_dialogTitle` field initializer, the question label in the method that stores `_question`, the three answer radio buttons, and the three branches that set `_descriptionLabel.Text` depending on `SelectedKind`. Each call passes the result of `DecodeString(...)` plus either `0, false` or, for the question label, an array holding a field of `_question`. The lookup itself is fine. The trouble is that its name tells a reader nothing, so it is hard to tell the translation calls apart from the surrounding member accesses, which are just as opaque.

The job is a pure rename of the call target to `GetText`. I leave the arguments alone: the `DecodeString` inputs, the `0, false` pairs, and the array passed for the question text stay the same, so the displayed text and its formatting cannot change. I will not try to read or reinterpret the encoded string arguments. They pass through untouched.

One alternative is to add a `GetText` that forwards to the old method and move callers over gradually. I don't want that. It leaves two names for one thing, and callers keep drifting back to the unreadable one. Renaming the declaration and every call site together keeps a single name, and the compiler catches any call I miss.

The rename reaches well beyond this dialog. Other windows call what are probably the same kind of lookup through other holders with their own unreadable method names: the recurrence editor with its repeat and interval labels and combo items, the theme editor's save and name prompts, and another dialog's title and message label. All of those move to `GetText` too, and some files that also call it still need a look. Whether these holders are one shared catalog or several separate ones also needs checking before I rename the declarations, so that each one ends up with a `GetText` member.

There are edge cases to check. The lookup has at least two overloads: one taking a string, an int and a bool, and one taking a string and an array. Both need the new name, or the question label call stops compiling. If any holder type already has a member called `GetText`, or inherits one, the rename could cause a clash or silently bind to the wrong overload, so I need to inspect each type. The `_dialogTitle` initializer runs during field initialisation and calls the lookup statically, which is fine as long as the new name is still a static member on the same type.

For verification, the build is the main guard, since any missed call site fails to resolve. Beyond that, a test should fix the dialog's title, the answer radio labels and the description text for each `SelectedKind` branch to the same values they produce today. Where possible it should do the same for the recurrence combo items and the theme editor prompts. That would show the rename changed names only and not behaviour.